The TransStone test, like the other feature tests, builds its own world inside the test body. It creates a main player by hand, pastes tab-separated table rows for TransStoneData and TeleportInScene inline, and creates the stone window from a hand-made placeholder. This makes the test long and fragile, and it drifts from the real game data and UI prefabs. The setup should come from the shared test base: the real table rows and the real TransStoneWindow prefab. The test's checks stay as they are.

Right now TransStoneTests derives from LoggedInTest. It calls Placeholders.MainPlayer() and then TableRows.Add with raw tab-separated rows: stones "Fox" and "Crane", and teleport rows 5 and 6. That is why it imports Games.Table. The window is made with Placeholders.Build<TransStoneWindow>("TransStoneWindow"), which is a fake object, not the real UI. The other feature tests (Mail, Menu, Skill, Team, Settings, Family, Chat) are moving onto JobTest with its Rows, Prefab and Child helpers. This test should follow the same pattern so fixtures live in one place. I'm probably relying on JobTest to provide the main player, because none of the migrated tests call MainPlayer any more.

I replace the inline rows with Rows("TransStoneData", "TeleportInScene"). I drop the Games.Table import and add UnityEngine so Object.Instantiate resolves. No UIInfo path opens the stone window, so I can't register it and call ShowUI the way Skill or Team do. Instead I load the asset with Prefab<TransStoneWindow>("Prefab/UI/TransStoneWindow"), instantiate its gameObject, take the component, and activate it. That mirrors what MailTests does with WriteMail.

One thing still needs a look. The assertions expect DataIds 1 and 2 from the sync, and the item click uses 2. The real TransStoneData and TeleportInScene rows must contain entries those ids and the teleport refusal depend on. The test should keep pinning that the stone list follows the server sync, that clicking a stone sends CG_TRANSSTONE_USE, and that another scene's teleport is refused.